In the crawler's result parsing, the loops that find the title, idea and URL nodes copy each loop variable into a throwaway local just to pass it to SelectSingleNode. The clutter makes a simple first-match search harder to read. It should read plainly, with the same behaviour.

Right now each of the three loops, over titleTemplateList, ideaTemplateList and urlTemplateList, assigns templateStr to a local named xpath. It then calls subnode.SelectSingleNode(xpath) and breaks on the first non-null node. The copy adds nothing. It is a plain string reference that is never changed, and the loop variable can't be reassigned anyway. Passing templateStr straight in gives identical lookups. The order and early break stay exactly as they are, as do titleNode, ideaNode and webNameNode. I considered folding the three loops into one shared first-match helper. That is a bigger refactor, though, and it would touch code that parses live results. For now I'll keep the loop structure and only drop the alias.

The same pattern shows up in sibling parsers, as key and path copies over titlePathList, ideaPathList and urlPathList. I'll clean those the same way so the code reads the same everywhere. The behaviour must not change. A test should pin down that when several templates are given, the first one that matches still wins. It should also check that the nodes stay null when no template matches.